Every domain model that saves a branch movement (`movimientoSucursal`) picks its connection type by comparing `estatus` against a bare `2`. Nobody reading the code can tell what that value means. We want the status check to name the pending-synchronization state, so it reads clearly and stays consistent across models.

In the provider model, and in the address, client, truck, package, promotion, holiday, user and person models, the save path builds a `MovimientoSucursalModelo`. It sets `tipoConexion` to the local option when `movimientoSucursal.estatus == 2` and to the remote option otherwise, then calls `guardar`. The literal `2` means "pending synchronization", but nothing in the code says so. Because it is repeated in every model, any drift goes unnoticed. I'll compare against `EEstatusMovimiento.ESTATUS_POR_SINCRONIZAR` from `Common.Enums` and add the using directive in each file.

`estatus` is probably a `long`, so I cast the enum member with `(long)` instead of changing the property's type. A type change would ripple into entities and repositories. The enum member must really equal 2, or behaviour silently changes; I still need to check its declaration. Each model names its own `TipoConexion` members differently, and those stay as they are. A test should confirm that status 2 still selects the local connection and any other value selects the remote one.